A caller that blocks for the result of an asynchronous request can hang forever. If the request finishes just after the caller checks IsCompleted, but before the wait handle is first touched, the handle is created unsignaled and never set. Waiting for the result must always return once the request completes, however the completion and the wait interleave.

The result method checks IsCompleted and, if it is false, calls AsyncWaitHandle.WaitOne(). The handle is created lazily in the AsyncWaitHandle getter as an unsignaled ManualResetEvent. The completion method sets _Completed and _Result, then calls Set() only if _WaitHandle is already non-null. Nothing orders these steps against each other. Completion can run between the IsCompleted check and the getter. It then sees no handle and skips Set, and the getter creates a fresh unsignaled event that no one will signal. Two threads can also both find the handle null and each create one, so a Set could land on an event the waiter never sees.

I'll guard both places with one private lock object. In the completion method the lock covers setting _Completed, _Result and the Set() call. In the getter it covers the null check and creation, and the new event starts in the _Completed state. Either completion sees the handle and signals it, or the getter sees completion and hands back an already signaled event. I'd rather do this than drop laziness and always allocate the event, because many callers probably never wait. The comment in the result method needs rewording to match. A test should complete the request between the IsCompleted check and the handle access and assert that WaitOne returns. It should also check that a handle first requested after completion is already signaled.